The intro and game-manager scene setup exists only inline in the program's entry point. Tests cannot build that scene without copying the setup, and the copies can drift apart. The game manager and its music child, and also the intro scene with its text, images, loading marker and fade planes, should each be buildable on their own. Running the program should behave exactly as it does now.

Right now Main does everything in one body. It makes the GameManager with GameManagerScript and SteamManager, plus a GameMusic child with AudioSource and GameMusicScript. Then it builds the Intro hierarchy with BigText and SmallText, plus the root-level loading object, blackness and purpleness. Then it sets the level name to "intro" and steps at 1/60 until "mainmenu" loads. World.StartGame already copies the manager and music lines by hand. New menu tests need the intro objects too, and copying that longer block again would be brittle.

I'll split Main into two public static builders. MakeGameManager makes the manager and music child and returns the manager. MakeIntro builds the intro scene and returns the Intro object. Main calls both, then runs the same frame loop and prints the same line. I'm keeping the level-name assignment and the loop in Main, not in MakeIntro, because tests drive time with their own Host.Step calls and must not block inside construction. World.StartGame should call MakeGameManager in place of its copy. The order in Main stays the same: manager first, then intro, so GameManagerScript.gameMusic is set up before the intro runs. A test should call StartGame then MakeIntro, step until "mainmenu", and check the fades, the music track, and that a button press skips the intro.